Several test classes each carry their own private copy of the same small query helpers: run a SQL statement against MainForm.mainConn and return the scalar, and count a table's rows. The copies also differ in name (Q versus Scalar). Tests should share one definition so the helpers stay consistent and are fixed in one place.

This file's test class defines a private static Scalar, which builds an FbCommand on MainForm.mainConn and returns ExecuteScalar, and a Count built on it that runs SELECT COUNT(*). DentistScreenTests has the same pair under the names Q and Count. ReportsTests has its own Scalar. The copies differ only in naming, and that is already drifting. The database fixture class DentistDb is what the tests use to create and open the database, so I will put public Scalar and Count there. Each test class can then bring them in with a using static directive. That keeps every call site unqualified. The other option was a base class, but these are static helpers and inheritance would add nothing.

In this file, deleting the local helpers and adding using static Tests.DentistDb should leave the calls resolving unchanged. The screen tests also have to rename Q to Scalar at each use. ReportsTests already has a using static for AmbListaTests, so I still need to check that AmbListaTests has no Scalar or Count of its own, or the calls become ambiguous. The behaviour should stay the same, so compiling and passing the existing tests is enough to confirm it.